The web GUI test suite has no coverage for customising the welcome mail template from the general settings screen. A regression test is wanted that opens the mail customisation dialog from general settings, checks that it loads the existing template text, edits the text, saves it, and confirms that the template file on disk is updated.

This test class already drives screens through helpers like SelectNode, console.OnScreen, Click, Field and Upload, and it asserts on the list of dialog boxes that a screen returns. The general settings screen (GenSettings) has a button1_Click handler that probably opens the CustmizeMail dialog. That dialog reads and writes MailTemplate.txt under AppDir's Data/Templates folder, and none of this is tested yet. I'm only adding a test. The spelling "CustmizeMail" is the existing form's name, so I keep it.

The test creates the templates directory, writes "Welcome %name%" into the file so the load step is deterministic, and selects NodeType.SettingsGeneral. Inside the screen callback it clicks the button, then builds and shows a CustmizeMail in a using block so the form is disposed. It reads mailTextBox to check the loaded text, sets new text, and clicks saveButton. Afterwards it checks two things: exactly one box starting with "[CustmizeMail]" is reported, which ties the button to the dialog, and the file now holds the edited text. That second check confirms the save actually persists and is not only held in memory.